In the quick query, the income and expense statistics charts each have menus for chart type, colour palette and zoom. Whatever is picked there is lost when the program closes, and every new run starts again with a column chart, the BrightPastel palette and zoom off. Picking a type or palette should change that chart at once and check the item in its menu. The zoom item should toggle and show its state. All of these choices should be remembered for each chart separately, so that reopening the quick query or restarting the program brings back the chart the user set up.

Today QuerySetting keeps the palette and type names and the zoom flags as plain static auto-properties. The defaults are "BrightPastel", "Column" and false, and its own summary says they last only for this run of the program. The form's existing helpers, GetCheckedPalette and GetCheckedChartType, already turn a clicked menu item into a palette or chart type. What is missing is a set of menu items whose click applies the choice and records it somewhere that outlives the process.

The project already has a Properties.Settings class with a user-scoped HomeAccNames setting, so that is the natural place to persist. I'll add six user-scoped settings there: a palette, a type and a zoom flag for each of the income and wages charts. Their defaults match today's values, so nothing changes for someone who never touches the menus. Instead of making every caller talk to Settings, I'll keep QuerySetting as the single facade and turn those six properties into pass-throughs to Properties.Settings.Default. Code that already reads QuerySetting, probably InitializeCharts, then picks up the saved values with no change. WagesGridEnabled and TongjiGridEnabled stay per-run auto-properties as they are, and I'll reword the class summary to say which properties are kept in the settings.

For the type and palette menus (ToolStripMenuItem32 and 3 for type, 30 and 44 for palette), a small AddChoices helper fills each drop-down with one item per name. Each item's Tag is the bare enum name and its caption is a localized prefix (GetText(65180) or GetText(65170) for type, none for palette) followed by the name. The Tag is what gets stored, so the saved string is always a valid SeriesChartType or ChartColorPalette name. The type list has to stay within the types UCQuickQuery.3's SelectChartType maps, which still needs a check. Each click handler applies the choice to the chart through the existing Get* helper, writes the Tag into QuerySetting and calls Save at once. I want the choice stored immediately, not on form close, because the form is a singleton and may never close cleanly.

For zoom, ToolStripMenuItem40 and ToolStripMenuItem1 get CheckOnClick. Checked has already flipped by the time Click runs, so the handler assigns Checked to both the axis's ScaleView.Zoomable and the setting in one statement, then saves.

There are edge cases. A stored string that matches no Tag, for example from a hand-edited config, should leave the chart on a sane default. How InitializeCharts handles that needs a look, and so does whether it checks the menu item whose Tag equals the saved name and sets the zoom items' Checked from the saved flags on load. Saving from several handlers is harmless because Save writes the whole user section.

The test should drive the real menu on the income chart. It picks "Pie" and "SeaGreen" by Tag and clicks the zoom item, then asserts the chart's ChartType, Palette and AxisX Zoomable. It then disposes the host, calls Settings.Reload so the values come back from storage rather than memory, and opens the quick query again. There it asserts the chart has the same type and palette, the "Pie" item and the zoom item are checked, and one more zoom click turns zoom off. A finally block restores the type and palette defaults and saves, so other tests and later runs start clean.